The analytics service logs its own Firebase-style events, but it has no way to take the game's publisher events, such as the settings and shop taps, sound and vibration toggles, or money changes. We need each of those events to be logged under a readable name so we can track player actions. An empty parameter dictionary on the existing log also prints a stray trailing space and should print nothing extra.

Today LogCustomEvent writes "Analytics event " plus the FirebaseAnalysisEvent, and appends the joined parameters whenever the dictionary is not null. An empty dictionary therefore leaves a dangling space. I will make it check Count == 0 as well. Publisher events are sent through EventManager as CustomEvent subclasses such as SettingsButtonTappedEvent, ShopButtonTappedEvent and MoneyEvent. The service cannot take any of them, so the game's settings, shop and currency actions never reach the log.

I could map every publisher event onto a FirebaseAnalysisEvent value, but that would grow the enum for each new event. Instead I am adding a LogEvent(CustomEvent) overload. It logs the event's EventName, or falls back to the type's name when EventName is null, because some events carry no name. The log line keeps the same "Analytics event " prefix. A test should check that names like settings_button_tapped appear, that a nameless event such as VibrationOffEvent shows up under its type name, and probably that a null parameter set and an empty one produce the same line. Something still has to route sent events into LogEvent, and I need to check where that happens.